The growth chart point classes (HeightAge, Head2PiRAge and the others in Custom) can only be built from one participant's growth rows, measurement, birth date, sex and gestation. Preparing a whole list of points needs an instance of each type with no participant data, and that is not possible today.

Each chart point class has a full constructor that stores the measurement, birth date and sex, then runs GetAge and GetChartData. That constructor reads PrevAnthro and NextAnthro from the measurement, so it cannot be given Nothing just to get an object. I need an empty instance of each type so list-wide preparation can run. I could make that step Shared, but it probably needs per-type behaviour. So I add a public parameterless constructor to five of the six point classes (all but the fixed "I" chart one), with a short doc comment saying what it is for. It sets nothing. All flags and lists stay at their defaults, and no service call is made.

Each private GetChartData also gets marked Overloads. This is probably because a same-named method with a different signature is coming into a shared base or its callers. Without the keyword, VB would hide that method by name instead of overloading it. The filtering inside each GetChartData stays the same.

A test should check that the empty constructor does not throw for every type. It should also check that a point built the old way keeps the same growth rows as before.